The QQ privileges window subscribes to SceneManager.OnChangeToScene when it is shown, but it never unsubscribes. After the window is hidden and destroyed, it stays registered and still gets scene-change callbacks. Hiding the window should fully detach it from scene-change notifications.

When the window is created, the code adds p.OnChangeToScene to the static SceneManager.OnChangeToScene event. The existing comment says it plainly: the handler is never removed, so it stays subscribed after the object is destroyed. In the hide path, the else branch calls Destroy(gameObject) with no matching unsubscribe. A static event therefore keeps a reference to a destroyed UIBehaviour. Any later scene change calls into a dead component, and the window can never be garbage collected.

The fix is to remove OnChangeToScene from the event in that else branch, right before Destroy, and to rewrite the comment so it describes the new behavior. I am putting the unsubscribe next to the Destroy call in the hide path, where teardown already happens, rather than adding an OnDestroy override. I still need to check whether the other branch of that if, and any path where a scene change destroys the window without going through hide, also need the unsubscribe. Unsubscribing twice is harmless. A test should show that after the window is hidden, a scene change no longer calls the handler.